The popup-drawing routine for the selection menu uses a local variable called `newCenterPos` that actually holds the popup's top-left corner: the center position minus half the background texture size. The name is misleading. Anyone positioning the title or the trigger-button icons from it could easily assume it is a center point. Please rename it so it says what it holds, with no change to how anything is drawn.

Right now the method builds `centerOrigin` from half the width and height of `SelectPopupBG`, then subtracts it from `centerPos` and stores the result in `newCenterPos`. That value is the popup background's top-left corner, not a center. Later uses treat it that way. The title's Y is placed at that top edge plus the title height. The `LeftTriggerButton` and `RightTriggerButton` textures are drawn at fixed pixel offsets (39,33) and (1097,556) from it, which only make sense relative to a corner. The name invites misuse: someone adding another element could anchor it as if it were centered. I'll call it `popupTopLeft`.

This is a pure rename. Every reference sits in this one method, so the arithmetic, the offsets and the draw calls stay exactly the same. Nearby there is also `origin`, computed as `centerPos` minus half of `bgTexture`'s size, which looks like the same idea. I could merge the two, but `bgTexture` may not be the same texture as `SelectPopupBG`, and I haven't checked that. Merging them could shift the title or button placement, so I'll leave `origin` alone and only rename. No other file should reference a local variable, so nothing else needs to change. Testing is just a build plus a visual check that the title and the two trigger icons sit where they did before.